The Lua editor's word completion has no automated test. When a user types the start of a word, the completion list should appear with the matching entry selected. Pressing Enter should then put the full word, with its call parentheses, into the script. Nothing checks this today, so a regression would only show up when someone is writing a strategy. There should be a test that opens a script as a user would after logging in and entering research mode, types a partial word, and confirms both the list and the inserted text.

The fixture writes a few .lua files, creates MainForm and shows it. It stops there and never enters research mode. A user would have pressed the research-mode button on the solution bar, which brings the strategy panel to the front. The existing tests drive tree nodes and context menus, so they probably work without that panel in front. A completion test is different. The completion list is an AutoComplementList inside the Scintilla control's Controls, and its Visible property can only be true if its parents are visible. So I will invoke the private btnStrategyStudio_Click handler through reflection in the constructor, passing a dummy Button and EventArgs.Empty. That mirrors the real log-in flow instead of forcing Visible on some panel by hand, and it leaves the other tests running in the state a user actually sees.

The test opens Trend.lua and gets its ScintillaControl and the AutoComplementList. The editor fills the word list only after it has read the file's functions, and that is probably not synchronous. So I will pump Application.DoEvents, with short sleeps, until the list has items or 20 seconds pass. Next I put the caret at the end of the text and insert "_LuaDebu". Synthetic keyboard input would depend on window focus, which is unreliable in a test run. Instead I call Control.OnKeyDown through reflection, which raises the editor's own KeyDown handler the way a real key press does. I send G first and then Return.

The test should pin three things down. The list becomes visible after the G key. The selected MyItem's Text starts with "_LuaDebug". After Return, the trimmed editor text ends with "_LuaDebugger()", which checks both the completed word and the parentheses appended for a function. "_LuaDebugger" is probably a built-in entry rather than something defined in Trend.lua.